In the standard and opposed flat-roof fill dialogs, choosing vertical mounting or ticking "stand between modules" does not carry through. The area ends up with the wrong orientation, stand file and stand-on-the-ends setting. In the standard page, the automatic shadow distance also rounds three times the module projection height to a whole number, so rows are spaced wrongly. Typing a row distance in Edit > Properties should turn the automatic distance off. Ticking automatic again should lay the rows at exactly three times the projection height. Tests should cover both dialogs.

In the designer code of both flat pages, cboMounting, cboStand and cBStandBetweenModul have no SelectedIndexChanged or CheckedChanged handler. The pages have methods meant for these controls: ComboBoxChanged_UpdatingDialog, ComboBoxRightSide_SelectedIndexChanged and CbCheckBoxLRS_CheckedChanged in the standard page, and the OnCbo…/OnCBStandBetweenModul… handlers in the opposed page. They appear never to be called, so changing those controls probably never updates moduleOrientation, StandFile or StandOnTheEnds. The fix is to subscribe those existing handlers in InitializeComponent, not to read the controls again on OK. The handlers already hold the logic for picking the stand file per orientation.

In the standard page, when ShadowDistAuto is set, the value passed to SolarModulRowProperties.FireRowDistanceChanged is Math.Round(ModulProjectionHeight * 3). The comment there admits the other handlers send the unrounded product, so this page is the odd one out. I'll send the plain product to match. Keeping the rounding would make the rows depend on banker's rounding of a fractional height, which nobody wants.

The Flex row page's OnInitDialogPage does not subscribe to RowDistanceChanged. I'll hook OnRowDistanceChanged there so the row page reacts to the fired distance. I still need to check two things about that handler. Does it get unsubscribed somewhere, or will repeated opens stack the subscriptions? And is the order correct relative to the updatingDialogData guard that the method saves and restores?

The test for the standard fill tool should set cboMounting to index 1 and tick cBStandBetweenModul. It then checks that moduleOrientation is "vertical", StandFile is "VerticalPedestal.cyg", StandOnTheEnds is true, and some modules are laid. Next it opens Edit > Properties and types 0.5 into numRowDistance. It checks that ShadowDistAuto is off and the module count goes up. Then it ticks cbShaddowDistAuto again. Every SolarModulRowElement's DistanceToNext should equal 3 × ModulProjectionHeight within 6 digits, and the count should return to its first value. The opposed test should check the same settings, with "259_587_20.cyg" as the stand file.